The file lists in the scene editor's project tab (albedo textures, models and HDRIs) stay empty. The tab receives the project file chosen in the control bar, a path of the form <root>\<Project>.xml, but it looks for the Material\Albedo, Models and Material\HDRI folders directly under that path as if it were a folder. A project's folders actually sit next to its file, in <root>\<Project>. The lists need to show the files found there, so users can pick a project's textures, models and HDRIs.

Right now the lists update appends "\Material\Albedo\", "\Models\" and "\Material\HDRI\" straight onto projectpath_In. Each result goes to IOOps.ToPath and then to a directory watcher, which reruns when the path changes or when Refresh_In is set. The input is really the project file, so the folders end up as ...\Default.xml\Models\, which does not exist, and every spread comes back empty. The code treats the input as a directory. The caller sends the file.

I want to derive the project folder once and use it for all three lists. I turn projectpath_In into a VPath and split it with the path library's Filename_Split, which gives the directory, the bare name and the extension. I rebuild the folder as directory plus "\" plus name, then append each subfolder to it. I could strip the extension with string operations instead, but that would break on names with several dots or on an input that has no extension. Filename_Split already handles those cases, and the code uses VPath throughout. The change detection on projectpath_In and the refresh OR stay as they are. A new file path changes the derived folder, so the watchers still update.

One edge case is a path with no directory part. There the split probably returns an empty directory, which leaves a leading backslash, and that still needs a look. The test should pass Root\Default.xml instead of the bare folder. It should assert that the models list holds Cube.obj and that the albedo and HDRI lists each hold Default.png from the sibling Default folder. Those two lists were never checked before, and the test passed the bare folder rather than the project file, so this bug could not show up there.